The stat line on the item socket dialog labels the main stat with the wrong text entries. It reads Stat_ATK / Stat_DEF, but it should use the UI label texts for attack and defence. The label should match what the enchant dialog is moving to, so both dialogs read the same.

In DH_Item_Socket, lb_Stat is built with UIDefines.msg.AppendFormat. The format string is picked by item type: for Weapon or Ring it uses the text for TextID.Stat_ATK, and for anything else it uses Stat_DEF. _mainStat is filled in as the argument. The Stat_* entries are probably meant for stat naming elsewhere, not for this formatted label. DH_Item_Enchant has the same expression twice, for lb_Stat_C and lb_Stat_N, and it is switching to UI_ATK / UI_DEF. I want the socket dialog to match it.

The smallest fix is to swap the two TextIDs and leave the ternary and the argument alone. The item-type rule stays the same. One thing still needs a look: the UI_ATK and UI_DEF strings must exist in the text table and must contain a {0} placeholder. Otherwise AppendFormat will drop _mainStat or throw. To test it, open the socket dialog with a weapon or ring and with an armor piece. Check that the attack or defence label is correct and that it shows the stat value.